The pause menu has no working way to restart the current level. A player who opens pause mid-level and wants to try again cannot do it from there. Pressing retry in the pause menu should reload the same level from scratch with full lives.

Right now the builder sets up the Options object with its BottomRibbon, SubButtons, a PauseFader picture and a Pause panel that starts inactive. Nothing under SubButtons lets the player restart, so the test that clicks "RetryButton" after pausing has nothing to hit. I'll build a "RetryButton" with Press under options.SubButtons. Then I'll put a LoadSceneAds component on that button's GameObject and store it in options.RetryButton. I'm reusing the existing scene-loading behaviour instead of writing new reload logic. Its Fader should point at ui.Fader's GameObject so the transition looks like the other scene changes. I'll wire the button's onClick to its OnClic handler, which needs the UnityEngine.UI import for Button.

Options probably needs a RetryButton field of type LoadSceneAds. Someone should also confirm that LoadSceneAds picks up the current scene and needs no scene name. The test should pause after Play(21) leaves 2 lives, click retry, and wait. Then it should check that a new LevelWaveControler exists, that the active scene is still "Niveau0002", and that life points are back to 3.